The quote panel misbehaves in several ways. The limit-up and limit-down prices are worked out from today's opening price, but they should come from the previous close. Typing a code whose stock name is shorter than four characters, such as 000002, crashes the name display. If the quote can't be downloaded, an unhandled exception is thrown instead of an error box like the one the chart download shows. While the "未找该代码的股票" box is open, the one-second refresh keeps running and can stack more boxes behind it. All four should be fixed.

Today the quote parser splits the reply on commas. It stores listName[1], the open, in OpenPrice, and timer1 writes OpenPrice * 1.1 and OpenPrice * 0.9 into rtbxUplock and rtbxDownLock. The limits belong on the previous close, listName[2], which labSt2 already shows. So I'll rename the field to lastClosePrice and read index 2, and update the comment beside the calculation. The display name uses a fixed Substring(21, 4), which throws when fewer than four characters follow offset 21. I'll clamp the length with Math.Min against what remains. The start offset stays as it is.

The fetch calls wbClint.DownloadString with no guard, so a WebException escapes. I'll catch it, show ex.Message with the caption "Error" to match the chart path, and return the empty string. The caller then has to cope with that empty reply, and I still need to check that path. Both this box and the not-found box need timer2 disabled while they are up and re-enabled afterwards. Otherwise the one-second tick re-enters the fetch behind the modal box and opens another one. I'm using the same pause-and-resume pattern the chart error already relies on, rather than adding a re-entrancy flag.

For tests, the limit test's expected values change to 10.945 and 8.955, probably because the fixture's previous close is 9.95. I'll add 000002 to the lookup test to cover a short name. The dialog helper needs an optional callback that runs while a box is open, so the test can confirm timer2 is disabled at that moment and enabled again afterwards. Finally, a failed quote download should produce exactly one box that starts with "Error|".